The battle tests check hit counting and ammo. Nothing checks what happens to a bullet that hits nothing. A stray bullet should fly out its range and then disappear. It should not stay in the scene forever. Add test coverage that pins down this lifetime.

The existing firing test fires at zombies. It asserts that hits were counted, that HitRate equals _hitCounter over _fireCounter, and that ammo dropped by the number of shots. Every bullet in that test meets a target, so a bullet with nothing to hit is never exercised. A leak where misses pile up under enemiesRoot would go unnoticed. I'll move every zombie in Zombies far off to the side at x = -40 so nothing stands in the path. Then I fire one shot and check the bullet's life at two points. Partway through its flight, exactly one Bullet should be among enemiesRoot's children. After a few more frames there should be none.

The comment records the intended range as 8 units at 15 units a second, so the two frame counts need to fall on either side of that lifetime. I still need to confirm that the bullet's own range logic matches those figures. I run this check before the later one that sets Ammo to 1, so leftover state does not spill into it. I query enemiesRoot because that is probably where bullets are parented; I should confirm this.